This file's using list still imports three namespaces it no longer needs: the DBG formatters namespace, the DB2 DataStore namespace and DB2SchemaLib. The schema libraries are being consolidated under the DorleRia namespaces, so these stale imports should go. That keeps the file compiling cleanly and makes its real dependencies clear.

The file pulls in DorleRia.Schema.Common.PlInterfaces.Formatters.DBG, DorleRia.Schema.DB2.DBModel.DataStore and Quest.Toad.DB2.Schema.DB2SchemaLib next to the namespaces it actually uses. Across the project, references are moving from the old Compare.Schema prefix to DorleRia.Schema, and some types are getting local homes under Quest.Toad.DB2.Doe. The three imports look left over from that earlier layout. If any of them no longer resolve after the move, the build breaks. If they still resolve, they can make a simple name ambiguous or hide where a type really comes from.

I'm dropping only those three. DorleRia.Schema.Common.PlInterfaces.Scripter, DorleRia.Schema.DB2.DBModel and the Quest.Toad.DB2.Trl namespaces stay, because the remaining code probably still uses them. I could fully qualify names instead, but with nothing left that needs these namespaces, removing them is simpler. I still need to check that no type in this file resolves only through one of them, and there is no runtime behaviour to test. The check is that the file compiles with no unresolved or ambiguous names.